The YAML config load and save code in the ZigbeePlus plugin casts the results of the deserializer and serializer builders to their interfaces. These casts are redundant and clutter the code. They should go, leaving the load and save behaviour exactly as it is now.

When the plugin loads its config, it builds a deserializer from a DeserializerBuilder with unquoted-string type deserialization enabled, and casts the result of Build() to IDeserializer. When it saves, it builds a serializer whose strings are single-quoted by SingleQuoteStringEventEmitter, and casts that Build() result to ISerializer. The assignments use var, and Build() probably already returns those interfaces, so the casts add noise and nothing else. I am removing them and letting var infer the type. I am not replacing var with an explicit type, because the goal is only to drop the redundant conversion.

The builder configuration stays as it is: unquoted-string type deserialization on load and single-quoted strings on save. So there are no new edge cases. I still need to confirm that the Build() return types in the YamlDotNet version we reference are IDeserializer and ISerializer, so that the later Deserialize and Serialize calls still resolve. A round-trip test of loading and saving the config, including values such as "" and "GENERATE", should give the same results as before. The SmartThings plugin is getting the same kind of cleanup of redundant double casts.